The stat bars, the achievement cost and the US$ price stay on screen after leaving the robot part pages. They show on the title screen, and they linger when the factory moves on to map choice. They should appear only on the part pages, as the other costs do.

In Scenes, the achievement cost object gets only an AchievementCost component. Each stat bar that Bar builds gets a BarPoints with ten GUITexture points and nothing that governs when it is visible. Because of that, nothing hides them outside the part pages. The page's other costs are probably already hidden by a Money component marked isCost. So the simplest fix is to give both the achievement cost object and every bar a Money with isCost set to true. They then follow the same rule instead of needing their own visibility logic. I should check that Money with isCost hides its object off the part pages as I expect.

The USDLabel is owned by StartFactory, so that class also has to disable it. It does this in SetFactoryState and again when chooseRobotState returns to Undefined. The test F12 should load without choosing a robot and assert that only the TitleLogo is on screen. It should then select a part so that USDLabel shows, switch to ChooseMap, and assert that USDLabel is gone and no HpBarPoints remain.